Creating a new clinical record loses data. The plain-text version of the report never reaches the new record; instead it overwrites the incoming RTF, so the RTF saved in the record can end up as plain text. The parsed detail rows are also never saved. Creation should store the original RTF, a proper plain-text field and the detail rows together.

In the create path, when `rcl.RtfText` is present, the code parses detail rows into `rcd` and then sets the text by assigning back into `rcl.RtfText`. For `SmkLd == "03"` that is a self-assignment that does nothing. Otherwise, when rows exist, it replaces the RTF with `CarregaTextoRclTxt(rcd)`. After that, `rcl.RclLaudoRtf` and the new entity's `RclLaudoRtf` are both read from `rcl.RtfText`. So for non-"03" records with parsed rows, the RTF column receives the generated text rather than the RTF. `RclTxt` is never set on `NovoRcl`, and `rcd` is built but never added to the context, so the detail rows are discarded.

I'll keep the plain text in a separate local, `TextoRcl`, and leave `rcl.RtfText` alone. Then `RclLaudoRtf` keeps the original RTF and `RclTxt` gets the plain text. The existing comment says that when no rows are parsed, the converted RTF is kept, unlike in the update branch. So I add an explicit else that falls back to `rcl.RtfText`. When `RtfText` is empty, `TextoRcl` stays null. I also call `context.Rcds.AddRange(rcd)` before `SaveChangesAsync` so the rows are saved with the record. I still need to check how the `rcd` rows link to the new record's key, since it is generated on insert. Tests should cover three cases: a "03" type, a type with parsed rows, and a type with no rows. Each should assert that `RclLaudoRtf` keeps the RTF, `RclTxt` holds the expected text, and the detail rows are saved.